The control that draws text with an embedded private font frees the unmanaged buffer holding the font data right after registering it with the font collection. GDI+ keeps reading from that memory, so text rendering can later fail or show corrupted glyphs. The font data needs to stay valid for as long as the collection and font are in use. It should be released only when they are torn down.

The static setup copies the embedded font bytes into memory from CoTaskMem and passes that pointer to m_pfc.AddMemoryFont. It then calls Marshal.FreeCoTaskMem at once, and the comment there claims the collection has already copied the data. That assumption is wrong. GDI+ private memory fonts refer to the caller's buffer and do not take their own copy. Once the buffer is freed, m_font and any drawing that uses it read from released memory. This is probably why glyphs render badly or calls fail at random. I could make a managed byte array and pin it with a GCHandle, but the code already allocates with CoTaskMem. The simplest fix is to keep that pointer in a new static field next to m_pfc and free it later.

Teardown happens in two places, and both dispose m_font and m_pfc. In each of them I will release the buffer right after m_pfc.Dispose(), never before, so that nothing still points at freed memory. A small helper checks for IntPtr.Zero and resets the field after freeing. That makes repeated teardown harmless and lets the setup path allocate again. A test should create the control, dispose m_pfc, and check that text still draws correctly in the meantime. It should then run teardown more than once without freeing the buffer twice.